The siege square test is flaky. It orders three battering rams, a 30-second job, and then checks that the client shows "At work: " and that a second order is refused while the job runs. The client's frame-time clock runs ahead of the server's, so on the client the short job can already look finished by the time these checks run. The test should keep the client view in the working state through every check, while still pinning the gold charge and the job's duration.

The test types 3 into the 301001 quantity field and clicks make. It then waits until `DatabaseManager.SiegeDataBase.MakeTime` is later than `DatabaseManager.SysTime`, checks that gold fell by 30, checks that `Lab_Working` starts with "At work: ", and checks that the server's `siege_make` job has `need` of 30. After that it clicks a second make on 302001, waits half a second of frames, and checks that gold is unchanged. All of this assumes the client still sees the job as running. The client clock runs ahead of the server's, so a 30-second window can close early on the client, and the later checks then race against it.

I could freeze or align the client clock. That would touch engine timing for one test, and other tests probably rely on that clock as it is. It is simpler to order more units. Thirty rams at 10 gold and 10 s each make a 300-second job. That margin covers the drift over the short stretch the test runs, and the arithmetic stays easy to check: the gold charge and `need` become 300.

The first wait still confirms that the job started, by checking `MakeTime` against `SysTime`. The test still needs enough starting gold to pay 300; the fixture probably has it, but I should confirm. The refusal check keeps pinning the gold at `gold - 300`, and the exception count must stay unchanged. I will reword the comment so it explains the 300 seconds, and the next reader does not shrink the quantity back.